Messages sent to another window through WM_COPYDATA have the wrong size when the text holds characters that the ANSI code page encodes in more than one byte. The declared length counts characters rather than bytes, so the receiving program gets a truncated message or loses its terminator. The declared size should match the bytes actually in the ANSI buffer, so that non-ASCII text (for example double-byte code pages) arrives intact in every send path.

Each send method here appends a '\0' to message_text, sets cbData to message_text.Length + 1, and marshals the string with Marshal.StringToHGlobalAnsi. Length is a UTF-16 character count, but the buffer holds ANSI bytes. On a code page where one character becomes two bytes, cbData comes out smaller than the real buffer, and the receiver copies too little. It cuts off the tail and the nulls that it relies on trimming. For pure ASCII the two counts agree, which is probably why this has gone unnoticed. The fix is to compute cbData from Encoding.Default.GetByteCount(message_text). That counts bytes under the system ANSI code page, the same encoding StringToHGlobalAnsi uses. I keep the existing + 1, so the double-terminator arrangement the receiver expects stays as it is. I also update the comment to say byte count. Allocating the buffer myself would be larger than needed, since the allocation is already correct and only the reported size is wrong.

All three send methods in this file share the pattern, so each one gets the same change. The sibling messaging classes use the identical Length + 1 computation and need the same treatment. I should check that System.Text is imported where the unqualified Encoding is used. A test should send a string containing multi-byte characters under a DBCS code page and assert that the receiver reconstructs it exactly. For ASCII input, cbData should equal the character count plus one, as before.